When a registration request fails on the network in the Alrito Play app, the Register screen gets stuck. The busy indicator stays visible and the register button stays disabled, so the user cannot try again without leaving the screen. The VellaTix SDK controller already handles this case, and Alrito's RegisterController should behave the same way. After a failed attempt the indicator should hide and the button state should be worked out again. The existing regression test covers only the VellaTix controller and should also guard the Alrito one, so the two cannot drift apart again.

In Alrito.Play.XF.Controllers.RegisterController, RegisterAsync sets Model.IsIndicatorVisible back to false and calls UpdateRegisterButtonEnabledState at the end of the try block. Only registerSemaphore.Release sits in finally. A comment there even admits that a throw leaves the indicator visible and the buttons disabled. When RegisterAsync on IUserManager faults with an HttpRequestException, the reset is skipped. The semaphore is freed, but the UI never recovers. The fix is to move the two reset statements into finally, ahead of the release, and reword the comment to match. I keep the exception propagating, not swallowing it, because the test expects RegisterAsync to still throw.

For the test, I turn the existing Fact into a Theory over both controller types. The controller type is only known at run time, as the Theory's Type parameter, so I can't use a static generic call. I invoke the private static New<T> helper through reflection with MakeGenericMethod and keep the controller as dynamic, so that Model, InputChangedCommand and the rest still resolve. The private RegisterAsync is then looked up on controllerType, not on a hard-coded type. One catch is that New takes its fakes as a params array, so the Invoke argument has to wrap them in an inner object array.

The Alrito controller probably needs more of its environment than the SDK one. I call Tests.Droid.AndroidDevice.Start(formsApplication: false) first so platform services exist. The settings fake may also get asked for more than the password policy. So GetSetting returns a PasswordPolicyConfig only for the key "Video.Users.PasswordPolicyConfig", and for any other key it returns the second argument if one was passed, which is probably the caller's default value. I still need to check that every setting the Alrito constructor reads is fine with that default.

The test has to pin down two points for each controller: the register button is enabled before the call, and the registration throws HttpRequestException. After the throw, IsIndicatorVisible is false and the button is usable again, which shows the reset ran on the failure path.